The Stocks model files carry using directives that nothing in them uses. These include two different aliases for Infrastructure.Instruments.Instrument, plus Repository, Integration, FluentValidation and Communications imports. They make each file look tied to infrastructure it never touches. Clear them out so the real dependencies are plain and the models are easier to reuse and test.

This file in TALTARIA.Models.Stocks imports Infrastructure.Integration, Infrastructure.Repository, Infrastructure.Validation.FluentValidation and Infrastructure.Utils.Communications. It also declares two aliases for the same Infrastructure.Instruments.Instrument type, BusinessInstrument and AcceptInstrument. That alone suggests leftover copy-paste, and neither alias is probably referenced here. A sibling Stocks file has the exact same header, and the other Stocks files carry the same stray BusinessInstrument, Repository and FluentValidation imports. So I'm cleaning the whole folder the same way rather than only one file. Removing an unused using changes no behaviour. The risk is a compile break where a type actually resolved through one of these namespaces or aliases. I'll keep Infrastructure, Encryption, Utils and Validation, and I'll search each file for the alias names before deleting them.

The check is that the project still builds with no unresolved types. The new console sample and xUnit tests drive SaleBill states and serial numbers. They only need System namespaces, Infrastructure.Utils, StructureMap, Xunit for the tests and the TALTARIA namespaces. With those in place, the models can be exercised with an in-memory ISerialNumRetriever.